The UI tests for the driver food order and commissary production screens answer every message box blindly. They set the dialog result without checking what the box says, so a wrong prompt or a wrong success message would still pass. The driver food order test also stops once the order is Adjusted. It never processes the order into inventory, so the route requisition that should move the cut quantities from the warehouse to the route's truck is never tested. The tests should check what each message box says and should cover processing through to a Delivered order and its requisition.

Today the test helper Reply(DialogResult) gives back an action that only sets the box's DialogResult. Answering feeds these actions to the dialogs in order. The driver food order test answers two confirmations with Yes and then No. The commissary labels test answers Yes and then closes whatever form follows. None of this checks which dialog actually appeared. If the app asked a different question, or showed an error where a confirmation should be, the test would still answer it and go on. That hides regressions in exactly the flows these tests are meant to guard.

I want to replace Reply with a helper that takes the text the box must contain, plus the reply, defaulting to OK. The message box form has no public property for its text. Its non-public instance string fields hold the message, so I collect those by reflection and assert that one of them contains the expected substring. That is a little brittle if the box's internals change. The other options are searching child controls for labels, which depends on layout, or hooking ServerFixture.Messages, which seems to catch messages sent a different way. A substring match keeps the expected texts short: "Create 1 food orders?", "Exclude orders with no quantity?", "Create 10 food items and print commissary labels?". Since the old helper is then unused, I remove it outright rather than keep two ways of answering.

Next I extend DriverFoodOrderIsCreatedAndCut. After the order is reloaded as "Adjusted 8", I include the row again and click btnProcessInventory. In the process dialog I tick chkIssueRouteReq and click btnProcess. Then I expect "The orders were processed successfully." Processing needs more rights than creating, so the test now grants Food_Processes_ProcessInventory, Food_Orders_ProcessFoodOrders and PROCESS_IM_ISSUE_CASH_SALE_2_ROUTE_OPTION along with Food_FoodOrders_Create. I am inferring the last one gates the route requisition option, and it still needs a look. I also update the doc comment so it says the order ends up Delivered, not Adjusted.

After processing, the reopened screen should report the order's Status as "Delivered". The stored lines should still hold AdjustedQty 3 and 5. For the requisition, I read Requisition_InvTransferId from the stored FoodOrder row and fetch the transfer through ClientProxy.Instance.GetInvTransferRequest. I assert it is a RouteRequisition from warehouse 1 to route 1. I also check that its quantities, ordered by Id, are 3 and 5. I keep only detail rows whose InvTransferDetailId is set, since the requisition probably holds header or grouping rows without one. Whether that filter is right depends on how the transfer details are shaped, and I still need to confirm that. The ids 1 and 1 assume the fixture's seed data.

In the commissary test, the second answer should assert that the form is a PrintCommissaryLabelsForm before closing it, so the wrong window can't be closed silently.

Edge cases: the row must be included again before processing, because reloading after the adjustment probably clears the tick. The success box has to be a third answer in the same Answering call, so the expected count of answered dialogs must match. If processing posts a different message, the text assertion in Told will fail, and if it opens an extra prompt, the count assertion in Answering will fail, which is what I want. Other tests in this file that use Reply would need moving to the new helper too.